The start page and the bug-report page are created and added to the dialog container, but they never get a dialog info. So their buttons do not pick up their own BindTo targets and pressing them does nothing useful. Both pages should respond to their buttons the way other dialog pages do.

Right now CreateStartPage and CreateBugReportPage build a GQStartPage and a GQBugReportPage from PageXml, call ExecAddToContainer with ContainerIndex.DialogWIdx, and store the result in StartPage or BugReportPage. Nothing attaches a dialog info to either page. From how binding seems to work, the per-button BindTo is probably only attached once a dialog info is applied, so these two pages end up with buttons that have no binding. Neither page binds any kernel data, so I don't want to invent a real dialog-info document for them. Passing an empty "<DialogInfo/>" to UseDialogInfo is the smallest change that runs the normal attachment path and lets each button fall back to its own BindTo.

I call it after ExecAddToContainer, on the assumption that the page may need to be parented before binding. That ordering is worth confirming. I also need to check that UseDialogInfo accepts an empty root element without failing, and that GQStartPage and GQBugReportPage actually expose it, which is probably through a shared page base. A test should create each page and check that pressing a button invokes its BindTo target.